Audio files with an uppercase or mixed-case extension, such as "SONG.MP3" or "track.Mp3", are requested as WAV instead of MP3, so they fail to load or play wrongly. Any letter case of ".mp3" should be treated as MPEG, as users expect.

In LoadAudio, the AudioType passed to UnityWebRequestMultimedia.GetAudioClip comes from an exact string comparison of file.Extension against ".mp3". FileInfo.Extension keeps the letter case found on disk, and many sources (cameras, Windows tools, older rippers) write ".MP3". Those files fall through to AudioType.WAV, and decoding MPEG data as WAV fails. The fix is to make the comparison case-insensitive. I lowercase the extension before comparing. string.Equals with StringComparison.OrdinalIgnoreCase would avoid culture rules such as the Turkish dotless i, which is probably a little more robust. For the characters in ".mp3", though, ToLower gives the same result. I also update the comment so it no longer says only an exact ".mp3" counts.

Everything else stays as it is. Files with no extension get an empty string, which still maps to WAV, and the file-URI building is unchanged. A test should check that ".mp3", ".MP3" and ".Mp3" all map to MPEG while ".wav" and ".ogg" still map to WAV.